The UI test project defines its own `Find<T>(name)` extension on `Control` in the test helpers. It does nothing but forward to Avalonia's `FindControl<T>`. Because of it, the tests read differently from ordinary Avalonia code, and every reader has to check that `Find` is just the framework lookup under another name. I want that wrapper gone and every test to look up named controls through Avalonia's own `FindControl<T>`. The tests should keep asserting exactly what they assert today, against the same control names, and should pass unchanged in behaviour.

Right now the helper class in the test project, the same static class that carries the `Click`, `MouseDown` and `MouseUp` extensions, has a one-line generic extension, `Find<T>(this Control root, string name) where T : Control`. Its body simply returns `root.FindControl<T>(name)`. The tests use it everywhere to fetch named controls. That includes the page label and page image checks, the Next and Previous buttons, the `NumPadButtons` grid and `NumPadText`, the `Contents` list box, and the `Code` text block and `OkButton` inside a `MessageBox`. The question and scaling tests in the other test file use it for `QuestionCanvas`, `QuestionPanel`, `QuestionText`, `AnswerButton`, `AnswerText`, `CloseQuestionButton`, `PageLabel` and `Contents`.

The wrapper adds no behaviour. It returns the framework's result as is, so a missing name gives the same outcome either way. Its only effect is an extra name that readers have to trace back to its definition. It also sits on `Control` under a very generic name, which could collide with other `Find`-style extensions later. Removing it is cleaner than keeping it and just using it less, because partial use would leave two spellings of the same lookup side by side.

I considered turning `Find` into something stronger, such as a lookup that throws a descriptive error when the name is missing. That would change behaviour and the tests' failure modes, and it is not what this cleanup is for. So the plan is mechanical. I delete the extension from the helper class and rewrite every `window.Find<...>` and `box.Find<...>` call as `FindControl<...>` with the same type argument and the same string name. The receivers stay as they are: the main window from `UiHelper.OpenMainWindow()`, and the `MessageBox` taken from `owner.OwnedWindows`. The local function `Key` in the numpad test keeps its shape and only swaps the lookup on `NumPadButtons`.

The edge cases are small. `FindControl<T>` is probably resolved through Avalonia's name-scope extension on `INameScope`-aware controls, which is what the wrapper already called. The window and the `MessageBox` are both the same kind of root as before, so resolution should be identical. The constraint `where T : Control` disappears with the wrapper. Every type used here (`TextBlock`, `Image`, `Button`, `UniformGrid`, `ListBox`, `Canvas`, `Border`) is a control, so nothing stops compiling on that account. I still need to search the whole test project for any remaining `Find<` call, including files I have not touched. Once the extension is gone, a missed call site becomes a compile error rather than a silent behaviour change, which makes this search easy to verify.

No new test is needed, because this is a refactor of the test code itself. The existing tests already pin the behaviour that matters. They check that the page label reads "Kapak" on page 1 and "2" after Next. They check that the page image width is 600, that the numpad shows "4" and jumps to page 4 on "Git", that the question text and answer "D" appear, and that fonts scale to 32 and 28 when the window width doubles. They also check that the message box shows "ADV1-2" and returns `Ok`. If every one of these still passes with the same expected values, the lookups resolve to the same controls as before.